The joymall popup no longer builds. Its web-data refresh handler refers to a web refresh type name that the current Define does not have, and it compares the packet's refresh type against enum values in a way the compiler rejects. The popup should still react to all-mall and joy-mall refreshes and ignore every other refresh.

When the popup gets a GC_REFRESH_WEB_DATA packet, it returns early unless packet.webRefreshType is ALLMALL or JOY_MALL. There are two problems. The member is now named ALL_MALL_INFO, and webRefreshType is probably a plain int on P_GC_REFRESH_WEB_DATA. C# will not compare an int to an enum without a cast. Other call sites are being moved to current Define names in the same way, for example CHARACTER_GRADE_TYPE_BEGIN, GUILD_USER_MASTER and CONVENT_LEVEL_LIMIT_END, and some to TimeManager.DAY_SEC.

I'll cast each enum member to int at the comparison and use ALL_MALL_INFO. I could make the packet field an enum instead, but other handlers and the packet parsing read that field, so a local cast changes less. The logic stays the same: any refresh type other than these two still returns early. Other handlers that compare webRefreshType probably need the same check. A test should send the packet with ALL_MALL_INFO and with JOY_MALL and confirm the popup refreshes, then send some other type and confirm it is ignored.